Starting a stock-take batch from the asset list creates the ASM_C3 batch and freezes the assets, but it never creates the stock-take list (ASM_B8 with its assets in ASM_R8). Nothing leads on to the counting screen either. The result is that a fresh batch cannot be hand-counted. Saving a batch should produce that list and open its detail screen, so the selected assets can be taken by hand right away.

Today eam_stock_edit saves the batch and then calls UpdNewStockAssets with _batchId taken from that first result. After that it freezes the assets. No ASM_B8/ASM_R8 rows are written, and that is probably why eam_stockdetail_list has nothing to work on. The list form calls frm.ShowDialog() and ignores the result. My plan is to fill stock.assetIds and stock.stockUserId (the logged-in user) and call bll.SaveStockInfo. Only when inum > 0 do I take _batchId from its resultNum and run UpdNewStockAssets. That way the lines in ASM_C4 and the detail list both use the stock-take list's id, not the bare batch id. Next, in the list form, when the dialog returns OK I open eam_stockdetail_list with operType and frm._batchId. I still need to check that eam_stock_edit sets DialogResult.OK on success.

The test drives the whole flow with operType=2. It selects an asset, saves batch PD-O-1, and reads the new ASM_R8_20 back for that asset. It finds the open detail form and checks three things in order. First, a hand stock-take with nothing ticked warns "请勾选要手工盘点的资产！". Second, after ticking, it reports "手工盘点成功！". Third, the assetCode cell opens the history view. Last, it pins ASM_R8_30 to "009002" for that batch.